The tuple fields of G64.RawTracks are named in lower case (data, speed), while tuples elsewhere in the project use PascalCase element names such as Data. This mismatch makes the public API inconsistent and clutters style checks. RawTracks should expose Data and Speed, and all readers should keep working the same way.

RawTracks is a public dictionary mapping each G64 index to a tuple of the raw byte array and the speed value. Its element names are the lower-case data and speed. Inside G64, the loop that counts ones per even track reads e.data for the empty check, for the bit length, and in the local Bit helper. Tuple element names are only compile-time labels, so renaming them to Data and Speed changes no behaviour. It does break every call site that refers to the old names. I rename the declaration and update the uses in this file.

Other code reads these names too. The image inspector passes rw.data to G64.FillPattern for syncless check tracks, so it has to switch to rw.Data. I should search the whole project for any other .data or .speed reads on RawTracks entries, and for places that build the tuple with named elements. A test only needs to confirm that the build succeeds and that the track analysis and fill-pattern notes come out the same as before.